The side drawer menu does not animate properly when it opens or closes. The open and close storyboards do not seem to run against the drawer's named elements, so the slide effect fails. Both directions should animate smoothly, and closing should still finish its cleanup.

Today the drawer-open code makes grdMenu visible, looks up "DrawerOpenStoryboard" with TryFindResource and calls Begin() with no arguments. The close path does the same with its storyboard, after it re-subscribes DrawerCloseStoryboard_Completed. A storyboard pulled from resources probably points at its targets through Storyboard.TargetName. The parameterless Begin() gives it no containing element, so it has no name scope to resolve those names. That most likely means an InvalidOperationException or an animation that does nothing.

The least invasive fix is to call Begin(this) in both places. The window, which holds grdMenu and the other named elements, then becomes the containing object and name scope. I could set Storyboard.Target explicitly in code or rework the XAML instead, but that spreads the change across several places for no gain. The Completed subscription in the close path stays as it is, with its detach-then-attach guard against double handlers. A check should confirm that opening and closing both animate without an exception, and that DrawerCloseStoryboard_Completed fires exactly once per close.